The mixed-script check has a flag that is named backwards. It is set to true when the first letter found is Latin, but its name says Cyrillic. Anyone reading or changing this check can easily swap the two branches. The code should name the flag for what it actually means, and the check's behaviour must not change.

Right now the loop walks through arg one character at a time. It sets isFirstCyrillic to true when lat_regex matches first and to false when cyr_regex matches first. After that, a true value makes isNeedToCheckSubstr look for Cyrillic and a false value makes it look for Latin. That logic is correct, because after a Latin start the thing to look for is Cyrillic. The name says the opposite, though, so a reader who trusts it will think the branches are inverted and may "fix" them into a real bug. I could flip the values and swap the lambdas to match the current name, but that touches logic for no gain and risks a mistake. Renaming the variable to isFirstLatin keeps every comparison and assignment the same.

The rename only affects this local, so every use has to change together: the declaration, both assignments in the loop, the null check, and the two equality tests. Behaviour stays the same. A test should pin that a Latin-first string containing a Cyrillic letter, and a Cyrillic-first string containing a Latin letter, are both still flagged as before.